The project task converter stops building, or raises warnings, once the project moves to a newer C# language version or when types are taken from the Global data-class namespace. It should compile cleanly and register the project member list field exactly as it does today.

The code that builds m_fieldsLookup creates a ProjectTaskMemberListConverterFields, puts it in a local named `field`, and adds it under its Name after the static fields. Newer C# versions treat `field` as a contextual keyword inside property accessors, where it refers to the synthesized backing field. This code is probably inside such an accessor, so the local's name now clashes with that keyword. Escaping it as `@field` keeps the same identifier and the same behaviour. I could rename the local instead, but escaping is the smallest change and matches the compiler's own suggested fix. The comment about Add throwing on a name that repeats a static field in any casing still applies unchanged.

I also add a using for Jalbeno.DataClasses.Global. Some types the converter uses are probably referenced from that namespace now, since the data classes build on ts_DataBase and ts_Table from it. The file already has a using static for ts_evt, which stays. I will check that nothing else in the file declares a plain `field` local inside an accessor. A test should confirm that the lookup still holds the member list field under its name, next to the static fields.